A few methods in DepartmentOfTheTreasury are hard to read and raise compiler noise. CanAffordForceTruceRefusalCost and the scrap-value computation keep their working values in locals called "num", so a reader can't tell what the number means. GetResourceType and GetResource store the result of a dictionary lookup in a local "flag" that is never read, which triggers unused-variable warnings. I want these methods cleaned up so the intent of each value is obvious and the warnings go away, with no change to behaviour, signatures or results for any caller.

In CanAffordForceTruceRefusalCost I take the refusal cost, negate it into "num", and pass it by ref to IsTransferOfResourcePossible on EmpireEmpirePoint. The negated value is really the amount being withdrawn, so I'll call it "withdrawal". The scrap-value method starts "num" at 0f, adds every convertedCost that TryConvertCostTo produces inside the interpreterContext lock, clamps the total at zero with Mathf.Max and returns it. There that local is the scrap value, and "scrapValue" says so. Both are pure renames: the ref argument, the accumulation and the clamp all stay the same.

GetResourceType and GetResource put the bool from resourceDatabase.TryGetValue into "flag" and never read it. I could branch on it, for example throw or return a default when the name is unknown, and the code seems to invite that. But that would change behaviour. As written, a missing key leaves resourceDefinition at its default, and GetResourceType then dereferences it, while GetResource returns it as is. Callers may rely on that, so I'll leave it alone and simply drop the unused local, calling TryGetValue as a statement. The out parameter is still filled exactly as before.

Nothing else needs to change. These are local names inside method bodies, so no callers or overrides are affected, and every signature stays as it is. The build should show the unused-variable warnings gone. Any test should confirm that results are identical: CanAffordForceTruceRefusalCost still gives the same answer at and around the exact cost boundary; the scrap value still sums converted costs and never goes below zero; GetResource and GetResourceType still return the same definitions and types for known names. For an unknown name, GetResourceType probably still fails when it dereferences a default definition, and that stays unchanged.